The member and budget grids in the policy research form stamp new rows with a bare number as PApplId. This hides which application-form category the row belongs to, and it can drift out of step with the category definitions. Use the named form category so the meaning is explicit and consistent across all forms.

In this form, adding a member row sets PApplId to the literal 2, along with Researcher "1", Participant "0" and PID set to ProjectId. Adding a budget (title) row sets the same literal 2 plus PID. The sibling forms use their own literals in the same way: 1, 4, 8 and 9. Nothing at the call site says that 2 means the policy research category. If the category numbering ever changes, these literals silently point at the wrong form.

The EnumApplyFormCatetory enum already names these categories, so I cast EnumApplyFormCatetory.PolicyResearch to int. That keeps the DataRow column's integer type unchanged. I need to confirm that PolicyResearch really has the value 2; otherwise saved rows change meaning. The other forms get the same treatment with their matching members. A test should check that a new member row and a new budget row each carry PApplId equal to the old value, 2.